PopupElement is built in many different ways across the app. Some calls pass a page and placement and sizing flags, while others use differently named content parameters. This makes popups look and size inconsistently and makes them hard to maintain. Every popup should open the same way, from just its content view.

Right now this page builds its serial popup with PopupElement(page: null, serialStackLayout, showBeside: true). It builds its item popup with page: null, transparentEntryRows, showBeside: true and autoSize: true, and the autoSize flag carries a comment about fixing scrolling on iOS. Other pages use still other overloads, such as content with requestedHeightMax and requestedWidthMax, discardHeight and discardWidth, or popContent. I am moving PopupElement to a single constructor that takes only the view, which other call sites pass as popupView, and letting the popup own its own layout and size. That beats keeping the flags, because each caller tunes them differently and the results drift apart.

The page argument is always null here, so dropping it changes nothing. itemLevelLocationComboBox.Page still gets itemPopup. I still need to check on iOS that the item popup scrolls without autoSize. The comment that now sits beside a call with no autoSize argument should probably be reworded too. A test should open both popups and check that the content is shown and scrolls.